The block, side, enemy and ball scripts are cluttered with redundant wrapping and indirection such as `(other.gameObject).tag`, `(gameobj.gameObject).SendMessage(...)` and `((transform.root).gameObject)`. Calling `.gameObject` on something that is already a GameObject adds nothing, and the extra parentheses make the hit-handling logic harder to read. I want these call sites written plainly, with game behaviour exactly unchanged.

In Block_3 the trigger handler finds the GameController-tagged object into `gameobj`, which is already a GameObject, yet calls `(gameobj.gameObject).SendMessage`. The same happens with `objA` from `FindGameObjectsWithTag` and with `gamecontroller` in the later branch. A GameObject's `gameObject` property returns the object itself, so those hops are no-ops. The parentheses around `other.gameObject` are only noise, because `other` is a Collider and its `.gameObject` access is genuinely needed. I'm dropping the redundant hop on GameObject-typed locals, keeping it on colliders and on `transform.root`, and removing the parentheses. I'm not switching to CompareTag or typed component calls. That would change more than readability, and I want message names, arguments and the order of life decrement, bullet destruction and Destroy to stay exactly as they are.

The same cleanup applies to Block_1, Block_2, Side, Side_ver2, Side_ver3, BlockFall, EnemBullet, EnemyStatus, Ball and GunGenerator, so the style is uniform. Any other scripts still need a look. No new test logic is required. A play-mode check should confirm the following: ball hits still award goods and report BlockBroken with the right block number, bullet hits still apply the penalty, and the Interval broadcast still reaches every Block-tagged object.